The automated coverage of the About screen is too loose. The settings test never taps the Facebook button, never checks what the credits pane displays, and accepts any "mailto:" link for the support email without checking the address, subject or body. A wrong support address, a broken Facebook link or an empty credits pane would all go unnoticed. The test should pin down the exact support address and Facebook link shown on the pane, and every URL those buttons open, in tap order.

Right now the test starts at the main menu and taps the info button. It advances one frame, then taps the website and support-email buttons before moving on to settings and More Apps. When it checks the captured output, it rewrites any line containing "mailto:" to a bare "OpenURL: mailto:". So the recipient, subject and body are never compared, and the Facebook button is never exercised.

I want the About step to prove what the user sees and what they reach. After opening About, I run the player for 0.1 seconds instead of a single frame, because the credit pane probably fills its texts a little after the scene appears, and one frame may not be enough. Then I find the AboutSceneCreditPane and assert that supportText and facebookText read "support@publisher.example" and "http://facebook.example/publisher". I add a tap on AboutScene.OnFacebookButtonClicked right after the support-email tap, so the expected URL list gains the Facebook link in that position.

For the URL check I drop the mailto normalisation and compare trimmed lines exactly. The expected support line becomes the full mailto with the subject "Support request" and the body "[type here]". That pins the exact format, including the unescaped spaces and brackets, so any change to escaping will fail the test. That is deliberate.

The remaining expectations (website, privacy policy, the Knox's Room link) keep their order. The shared test base now also resets MainMenuScene.launchCountIncremented between runs. That probably keeps the new launch-count rating prompt from leaking state into this test, but it is worth a look.